The player tests cover moving, striking and taking hits, but several things a player does on every stage have no test. Nothing checks that the Ice and Electric skill buttons spend SP and hit an enemy, or that they do nothing when SP is too low. Nothing checks that the hero jumps and lands back on the same ground height, that landing on the gun in stage 37 carries the hero out to stage 38, or that a summoned friend soldier runs to an enemy and strikes it. Each of these should be pinned down so that a regression in these paths gets caught.

The player tests already lay out a stage with `LayOutStage`, press on-screen buttons through `Button<T>`, and place dummy enemies with `Target`, which record damage. The skills, the jump, the stage 37 gun ride and the friend summon go through the same controller, but no test drives any of them. I want end-to-end checks that go through the real buttons and keys, not calls into the skill classes directly, because the button-to-effect wiring is the part most likely to break.

For the magic, the strike comes from a pooled prefab. I probably have to put that prefab into the host's resources myself, set up as the real prefab holds it: an `IceStone` with a `SuperIce` falling downward at speed 4 onto layer 8 and naming `IceStoneBreak` as its break prefab, or a `Thunder` with a `MagicThunder` hitting layer 8 and holding its own `tk2dSprite`. The dummy target only counts damage. Ice and electric strikes probably arrive as `IceHurt` and `Electric` messages, so I add a small receiver component to the enemy. It records the name of each hit and the last power. One helper taps `Skill01Button` down and up, runs 2.5 seconds, and returns the recorded hits. That keeps both skill tests short and the same in shape. Each test asserts the element hit arrived and that SP fell by more than 20 from `maxSp`. Then it sets `sp` to 10 and asserts that a second tap hits nothing. That is the low-SP edge. For electric I also check that the power is positive, so a zero-damage strike does not pass.

For the jump, I take the ground y after layout. After pressing `JumpButton` and running 0.15 seconds, the player should be off the ground and more than 0.05 above it. After two more seconds the player should be grounded at the same y to three decimals. The check I care about is that a second jump works. A landing that leaves `isGround` or the jump state stuck would only show up there.

Stage 37 needs the real scene. I save stage 37 and route scene layout through `Player.Scenes.LayOut`, then load "37". I set the flow's `nextLevelName` to "38" and run nine seconds for the opening. The player's `cutRideTrans` should then be the flow's `cutGunTrans`. To avoid depending on aim, I move the gun onto the player and press jump. After a second the player should be in the cut and parented under `cutGunParentTrans`. Five seconds later the loaded scenes should start with "37" then "Loading", with `Stage` saved as 38 and `LoadLevel` as "38".

For the friend, I build a `Friend_Soldier` prefab the way the pool expects: inactive, a `FriendCtrl` with an animation child and a `MoveCtrl` scaled to zero so missing clips do not move it, and the prefab's hp, speed, gravity and ranges, with `hitMask` on layer 8. The stage is laid out with a `FriendPool`. The enemy needs a `ShareAttr` with hp and ground state, and it must be registered in `gl.enemys` with `enemyCount` set. The friend probably picks its target from those, not from physics. The O key held for one step summons the friend. After six seconds the first friend should stand within 0.25 of the enemy on x, and the enemy should have taken a blow of 5.

All of this stays in the test file. The only new type is the element-hit receiver, kept beside the existing test components. Some of the pass or fail values come straight from the numbers the tests set up, but the SP spend of more than 20 and the blow of 5 rest on values the tests do not set.